The temp-file save in the leaderboard code (Bestenliste) names its temporary path `weg`, and the Kick access save names the same thing `geschrieben`. Neither name says it is the temporary file. I want one clear name for this in every save path, so the write-then-swap pattern reads the same everywhere and is easier to maintain.

When the leaderboard saves, it builds the JSON text and then writes it to `Datei + ".tmp"`. If `Datei` exists, it replaces it with `File.Replace`; otherwise it renames the temp file with `File.Move`. The comment explains why: a crash during the write leaves the old file whole. The variable holding that path is called `weg`, which does not describe what it holds. The Kick access saver does the same thing but calls it `geschrieben`. I am renaming both to `tmp`, which matches the ".tmp" suffix. I am also renaming the serializer variable `eng` to `ser` in the Legacy Mode load and save, and dropping the version tags from the section banners.

This is only a rename, so behaviour does not change: the same path, the same UTF-8 encoding without a BOM, the same replace-or-move branch, and the same catch that logs to `Protokoll`. I am not pulling the pattern out into a shared helper. That would be a larger change than this naming cleanup calls for. Other save paths still need a look for leftover old names. Existing tests should pass unchanged. Worth keeping is one that checks no .tmp file is left behind after a save, both with and without an existing target file.